When a site spec is revised and the new revision has a lower sequence number than an earlier one, the latest-spec lookup for a project returns no id for that main spec. Its positional group tabs then disappear. The lookup should keep the highest revision's row, taking the highest sequence within that revision.

Right now the query groups the project's SM_SS_SiteSpecMenu rows by SiteSpecMainId. It takes the maximum RevisionNumber and the maximum SequenceNumber of each group separately. Every row is then tested against both maxima together, so a row is kept only if it holds both. The two maxima can come from different rows, for example (rev 1, seq 5) and (rev 2, seq 3). In that case no row matches, latestSiteSpecs gets nothing for that main spec, and everything downstream, such as GetPosGroupTabNames, loses that spec.

The fix is to compute the sequence maximum only over the rows at the group's maximum revision. The matching step after the query can then stay as it is. I'm keeping the grouped-maxima shape rather than redesigning the lookup. Two rows that share the same revision and sequence still both match, so both ids are added. The SQLite LINQ provider may not translate the nested Where/Max in the projection. The query runs before ToList on grouped data, but that still needs a look.

A test should pin this down. It inserts a revision 2 row with sequence 0 alongside an existing earlier row that has a higher sequence, and checks that exactly one tab comes back with the revision 2 row's positional group.